When a device reports no sensor or no waveform number, the view model still shows the value as available with 0, because the source returns 0 for missing values. Missing sensor and waveform values should show as unavailable so users do not see a misleading 0.

In this else branch the view model passes metrics.Sensor and metrics.WaveformNumber straight into UpdateSensor and UpdateWaveformNumber. The source's getters turn a missing value into 0. So a missing reading arrives as 0 and is treated as a real, available value. The metrics object also has IsSensorAvailable and IsWaveformNumberAvailable flags. Those flags are the only reliable way to tell a real 0 from an absent one. I will check each flag and pass a null uint? when the value is missing. UpdateSensor and UpdateWaveformNumber probably already accept a nullable and treat null as unavailable; I still need to confirm that.

Checking for 0 instead of the flags would be wrong, because 0 can be a real reading. The status line goes through the byte overload and I am leaving it as it is. Tests should cover three cases for both fields: a real 0 with the flag set shows as 0, a cleared flag gives null, and a non-zero value with the flag set passes through unchanged.